The financial enums name the same payment kinds in clashing ways: card, cheque, boleto, duplicata, store credit and voucher each carry a long or oddly specific name, and the style changes from one enum to the next (one even uses shouty upper-case names). The register totals, receivables posting and billing code read inconsistently, and it is easy to pick the wrong member when a movement is written under one name and summed under another. Each payment kind should have one short, consistent name in every enum, with no change to stored data or to the totals the register reports.

This class builds per-type totals for a cash register. One group of methods sums movements for a single opening session: each filters on abertura.Id and then adds an AndWhere on movimentacao.Tipo. A second group builds report totals from a criteria object, filters on movimentacao.Tipo in the WHERE clause, and adds the criteria text with " AND ". In both groups the type constants are FaturamentoTipoEnum.CartaoDebito, DuplicataReceber, ChequePredatado, BoletoBancario, ContaCredito and ValeCredito.

The trouble is the naming, not the query shape. The receivables code that writes movements uses FaturamentoTipoEnum.RECEBIMENTO_CARTAO and RECEBIMENTO_CHEQUE, while this class reads CartaoDebito and ChequePredatado. Two names for what should be one kind make it hard to check that the writer and the reader agree. CartaoDebito is also misleading if the same type covers every card movement. The other enums have the same drift: MeioPagamentoEnum has CreditoLoja and DuplicataReceber, and DocumentoTipoEnum has DuplicataReceber. I am settling on one short name per kind, namely Cartao, Duplicata, Cheque, Boleto, Credito and Vale, and using it everywhere.

I could keep the old names as obsolete aliases that point to the new values. The enum layout makes that tempting, but it leaves two spellings in use, and that split is exactly the problem. A straight rename lets the compiler find every call site. That is why the change reaches into the receivables receipt code, the billing code that checks MeioPagamentoEnum.Credito and Duplicata, and the place that sets docParc.Tipo. While I am in those files, I will drop the using directives that nothing references any more, so the imports stop pointing at namespaces the code no longer needs.

The main risk is the stored integer. Tipo is persisted and compared through DBConst.Int32, so each renamed member has to keep the exact numeric value of the member it replaces. Otherwise the register totals would quietly sum the wrong rows, or none at all, for history already in the database. I still need to look at the enum declarations and confirm this. The card and cheque cases need the most care: RECEBIMENTO_CARTAO and CartaoDebito, and RECEBIMENTO_CHEQUE and ChequePredatado, both collapse into single members. I have to check whether those pairs already shared a value. If they did not, one of them has existing rows that would need migrating, or the rename is hiding a behaviour change. Anything that serializes these enums by name, such as JSON, resources or reports, also needs checking, because a name change can break that even when the value stays the same.

Nothing in the SQL itself changes. The opening-session totals still join on the session id. The criteria totals still add the criteria text after the type filter. The zero default inside the sum expressions stays as it is. Because only the constants change, the behaviour should match today's exactly, provided the values line up.

A test should pin the numeric value of every renamed member in FaturamentoTipoEnum, MeioPagamentoEnum and DocumentoTipoEnum, so a later reorder cannot shift them. It should also run a round trip: record a card receipt and a cheque receipt through the receivables path, then check that the per-session totals and the criteria-based totals in this class both include those amounts under Cartao and Cheque, and that the other types stay at zero.